In the game scene, the pause button and the pause menu's buttons cannot be tapped the way a player expects. The menu buttons should sit inside the pause menu panel, so they are hidden and untappable while the menu is off screen. The pause controls should draw above the input blocker, so they still respond while a shot is playing and the blocker covers the board. Tests should tap like a real player and fail on taps NGUI would not deliver.

Right now the scene builder creates PauseBut, MenuBut, SoundBut and MusicBut (plus Player1But and Player2But in two-player mode) as loose buttons in a single loop. It creates MenuPanel and DefBlocker only afterwards, with no explicit depth. So nothing ties the menu buttons to the panel. When the panel is parked at y 800, off screen, its buttons stay where they are and can still be clicked. Nothing sets whether the pause controls draw over or under the blocker at y 630.

I will create DefBlocker first and give it depth 1. I will keep MenuPanel's transform and make it the parent of MenuBut, SoundBut and MusicBut, but not PauseBut. Those four buttons get widget depth 2, so they draw above the blocker and the 2D cells. Player1But and Player2Buttons stay unparented at default depth. Tests have to stop forcing SendMessage onto objects NGUI would never hit. The click command gets a tappability check that looks at zero scale up the parent chain, screen bounds, and blocker overlap against depth, and prints "error: no tap lands on".

The tests should pin down several cases:
- MenuBut can't be clicked once escape has hidden the menu.
- A second cell tap during a shot fires nothing.
- A hidden PlayBut does nothing.

The wait times and UntilOpen's camera condition probably need adjusting, so the tests only tap once things are actually visible.